ConvertDigits takes a showWithDigits argument but ignores it. Callers who ask for a specific number of decimal places still get output formatted with the unit's own Digits. The requested precision should be honoured so callers can control how many decimals appear.

Right now ConvertDigits accepts showWithDigits but forwards only value, appendUnit, false and useInvariantCulture to _Convert. The parameter is dropped, and the doc comment says formatting uses the unit's Digits, which matches that behaviour. The cause is a simple omission: the argument is never forwarded. I will pass showWithDigits through to _Convert in the position just before useInvariantCulture. I will also update the summary to say that rounding uses showWithDigits decimals.

_Convert's current signature probably lacks that parameter, so it needs a new int parameter. Its formatting logic then has to use the new parameter instead of the unit's Digits. Any other callers of _Convert need updating too. The default of 0 is an edge case. A zero could mean zero decimals, or it could mean "fall back to the unit's Digits", and I need to check what existing callers expect before choosing. Tests should cover a nonzero showWithDigits producing exactly that many decimals, with both cultures, and pin down the default case.